The share flow depends on hard-coded literals scattered across scripts. The "LastAskDate" preference key is written in LevelGUIController and read in ResultViewController. The "Join Foxy Quest" post text and the 500-coin Chapter 2 threshold are also inline. These should live in one central configuration so the copies cannot drift apart.

In LevelGUIController the Facebook post callback writes DateTime.Now to PlayerPrefs under the literal "LastAskDate". ResultViewController's CanShareFB reads the same literal to allow one share offer per local calendar day. If either string is mistyped or changed on its own, the once-a-day limit breaks silently. HasKey would return false and the offer would show every time. The join text passed to postMessageWithLink is also a literal, while the post message itself already comes from IntegrationSettings.PostMessage. I'll move both values into IntegrationSettings as LastAskDateKey and JoinMessage, next to the other integration values.

The key's string value must stay exactly "LastAskDate". Otherwise players who already shared today would lose their stored date and see the offer again. Chapter2Button gets the same treatment: its 500 unlock threshold and lock label both move to Settings.CoinsToUnlockChapter2, so the check and the displayed number can't disagree. A test should confirm that a write through LevelGUIController's callback makes CanShareFB return false for the rest of that same day.